The factory overloads on the exception class references, such as the one for EIdIdentReply, use an unreadable name, __n44d8890f883820620ec58307. Anyone creating an exception through its class reference must write that name. They should be callable as Create, with the same three overloads and the same behaviour.

In this file the nested class-reference type for EIdIdentReply overrides three factory methods that share the opaque name __n44d8890f883820620ec58307. One takes a message, one takes nothing, and one takes a message and an inner exception. Each builds an EIdIdentReply through the matching constructor and returns it as object. The name tells a caller nothing, and it is unclear why it was chosen. Because these are overrides, I can't rename them in this file alone. The base declaration and every other exception class reference in Sockets have to change in the same step, including EIdOTPSASLException, EIdDnsResolverError, EIdSASLException, EIdTCPServerError and the rest. Otherwise the override keyword no longer matches anything and the build fails.

I'm keeping the parameter lists, the object return type and the bodies exactly as they are, so only the name changes. Every call site that uses the old name probably needs updating too. I will search the project for any that remain. A test should call Create through the reference for EIdIdentReply, EIdSASLException and EIdSASLMechNeeded. For each overload it should check the concrete type returned and that the message and inner exception are passed through.